The ICASS mark sheet with four tests has two problems. The weight columns for tests 3 and 4 are wrong: the test 3 block shows the test 4 weight, and the test 4 block repeats the test 1 weight. As a result, lecturers see misleading weightings next to the marks, and the test 3 weight never appears. Separately, clicking Export to Excel with no exam month selected, or with the blank separator entry selected, crashes the form. The export should instead stop and ask the user to pick an exam month.

The report query for the sheet that lists Assesment1 through Assesment4 builds its SELECT by concatenating column names. Each assessment follows the same pattern of description, weight, raw mark and mark. In the third group the weight column is written as Assesment4Weight, and in the fourth group it is Assesment1Weight. So Assesment3Weight is never selected and Assesment1Weight is selected twice. The test 3 block therefore shows the test 4 weight, and the test 4 block shows the test 1 weight. How the DataTable names the duplicate column is unclear, but either way the grid and anything copied or exported from it carries the wrong headings and values. This is a copy-and-paste slip, and the fix is to name Assesment3Weight and Assesment4Weight in their own groups. The ORDER BY and the other columns stay as they are.

The second problem is in btnExportToExcel_Click. It builds the file name from cboYear.Text, then cboExamMonth.Text.Substring(0, 3), then the trimmed report name, and finally replaces brackets. The existing comment already admits that Substring throws when no exam month is chosen or when the blank separator entry is selected. Any month text shorter than three characters throws an ArgumentOutOfRangeException out of a click handler, and the user sees a crash instead of guidance.

I want the handler to check the month before it builds anything. If cboExamMonth.Text.Length is less than 3, it should show an information message with the caption "No exam month" and the text "Please select the exam month", then return. This one condition covers both the empty text and the blank separator, and it matches exactly the bound that Substring(0, 3) needs. So no combo value that gets past the check can still throw on that call.

I considered padding the text or taking fewer characters so the call cannot throw. That would quietly write a file with a missing or meaningless month in its name, and the month is the part of the name that tells exports apart. I also considered checking SelectedIndex. That would not catch the blank separator, which is a real item, and it says nothing about the length Substring actually needs. A visible prompt that lets the user correct the choice is more useful than either. Once the guard is in place, the comment about Substring throwing is no longer true. I will rewrite it to describe only the file-name format and its bracket example, and put a short note above the guard explaining why the check is there.

The edge cases are narrow. Any real month name is at least three characters and passes unchanged. Whitespace-only text of three or more characters would still pass. That seems unlikely from this combo, so I am leaving it alone. The year and report name are not checked here, and that stays as it is. Whether other handlers use the same Substring pattern needs a separate look.

The existing UI test that walks through the reports should cover both fixes. For the query, it should select "ICASS Semester MarkSheet (Tests1-4)", read the grid's column names, and assert that the third and fourth groups run in order: Assesment3Description, Assesment3Weight, RawAssesment3, Assesment3, Assesment4Description, Assesment4Weight, RawAssesment4. For the export, it should set the exam month to the blank entry, click btnExportToExcel, and assert that the recorded messages end with "No exam month: Please select the exam month" rather than the test failing with an exception.